When a report template has a paragraph that holds nothing but one tag with an attribute, such as the image background temperature tag set to KELVIN, the generated report loses that value. The same tag works when it shares a paragraph with other content. A paragraph that holds only such a tag should be filled like any other, so a Kelvin reading like "295.2 K" appears in the output.

The cleanup that strips the customXmlPr element (which holds a tag's attributes) from the searched node calls this.RemoveNode(docx, removeNode) for each one. RemoveNode is the general removal helper in the report code. It probably does more than detach the node, for example tidying up enclosing elements that look empty once the child is gone. That is harmless when the tag sits among other runs. When the tag is alone in its paragraph, though, that extra work seems to reach the tag or its paragraph and takes the filled value with it. I still need to confirm exactly what RemoveNode walks up to. The properties element only has to disappear and nothing around it should be touched, so I'll call removeNode.ParentNode.RemoveChild(removeNode) directly and leave RemoveNode alone, since other callers may depend on its wider behaviour.

For the test I copy the basic template and find the IMAGE_BACKGROUND_TEMPERATURE customXml. I clone its parent paragraph without children, append a deep copy of the tag with its w:attr value set to KELVIN, and insert the new paragraph after the original. The test then pins that the report contains ">295.2 K<", which shows the lone, attributed tag is both kept and formatted with its attribute.